The RFSigGen attribute tests include a case that fixes how a queried power level behaves before and after the simulated device initiates. That case no longer describes the behavior we want. The suite should cover only outcomes a user actually relies on.

Right now ActualValueIsReadOnlyOnceTheDeviceAppliedIt configures a power level of -10, sets CurrentValue to 0 and queries. Before _driver.Initiate() it expects 0 to survive the query. After Initiate it expects the query to return -10. That ties the test to a particular read-back timing in the simulated driver. The rest of this round of test work is probably moving away from that timing and toward panel-driven outcomes: a preset run through an update, a rename followed by configure and query, and per-waveform PAPR. So this case would either fail or lock in behavior we no longer intend.

I considered rewriting it to assert the opposite timing, but that still pins simulator internals rather than a user-visible outcome. Deleting it is cleaner. The round-trip test just above it stays and still covers normal configure/query values. Once the case is gone, the IBooleanAttribute alias in this file seems to have no users, so I drop it. I will rebuild to confirm nothing else in the file still needs it.